The upload job in this file still passes `Priority.LOW` to `CensoredJob`. The `Priority` enum's members now use PascalCase names, and the old spelling no longer compiles. Update the call to the current member name and keep the archived predictive-service upload at low priority, as it is today.

Right now this code builds a `CensoredJob` tagged "PREDICTIVE_SERVICE_ARCHIVED". It passes the censored file, the original uncensored path, a 300-second timeout, 10 retries, `Priority.LOW`, the expiration size and the post-step lists, then queues the job. The `Priority` members have probably been renamed to PascalCase. I infer that from the other call sites I'm updating alongside this one: REGULAR becomes `Normal`, HIGH becomes `High`, and `Three` becomes `Low`. So the only fix here is to swap the member name to `Priority.Low`. Every other argument stays exactly as it is.

I considered adding a compatibility alias in the enum, but a consistent rename across callers is cleaner than keeping two spellings alive. The risk is meaning, not syntax. I need to confirm that `Low` has the same ordering as the old LOW in the queue's scheduling, so archived uploads don't jump ahead of regular ones. A test should check that the queued job carries `Priority.Low` and that the queue still orders it after `Normal` and `High` jobs.